Stepping over a call with smart stepping enabled has no test for the case where the callee loads a shared library and gdb stops on that load event partway through. When that happens, the step should still finish back in the caller, on the caller's own frame, reported as a breakpoint stop. The temporary breakpoint used to get there must not be left behind. Please add a test against real gcc and gdb that pins this down, so a regression shows up as a stop in the wrong place or a stray breakpoint.

The test helper `Start` always writes the fixed `Source` constant to demo.c, compiles it, and builds the `DebuggerSession` with a default `VisualGDBProjectHelpers.GDBSettings`. That is fine for the existing main-lookup test, but the scenario I need uses a different program and needs `EnableSmartStepping` turned on. I'll give `Start` two optional parameters: the source text, defaulting to `Source`, and a settings object, defaulting to null and falling back to a fresh default instance. Because `Source` is a constant it can be the default value directly, and the existing test keeps calling `Start()` unchanged. I prefer this to a second near-identical start method.

The workaround rules are currently written inline in the one test, into a WorkaroundDatabase directory next to the assembly, and deleted in its `finally`. The new test needs the same database, so I'll move the directory creation and file write into a small static helper. Each test then calls it at the top and keeps its own `try/finally` that deletes the directory. Writing the file before the `try` instead of inside it is harmless, since cleanup stays in the same test.

The rules also need more content. Smart stepping probably decides it is back in the caller by comparing frame base addresses, so the session has to be able to ask gdb for a frame's base. I'll add a `GetFrameInfo` entry that runs `info frame level {0}`. Its regex must take the address from both "Stack level N, frame at 0x…:" and the plain "Stack frame at 0x…:" forms, so the level part is optional and non-capturing, leaving the address as the only group. I still need to check that the parser reads that group the way I expect.

For the program, I'll use a tiny main that calls dlopen on libm.so.6 with RTLD_NOW and returns whether the result was null. That gives a real library load inside one call on the line being stepped over. libm.so.6 is a glibc soname, so this assumes a Linux glibc host, like the rest of these gcc/gdb tests. Compiling with -O0 keeps dlopen as a real call. I turn on `stop-on-solib-events` only after `Run` and the first stop. Enabling it before the run would stop on the startup library loads and throw off the stop sequence.

The test then issues `ExecuteStep` with `StepKind2.Next` on the first stop's `h` field and reads the next stop. The single-letter fields of the stop record have unclear names. From how they're used, `h` is probably the frame or thread context, `d` the function name, and `c` the stop reason.

Three things should be asserted. The stop lands in `main`, not inside dlopen or the loader. The reason is `KnownStopReason.Breakpoint`, because the step is finished by a breakpoint at the return point in main's frame rather than by a plain end of step. Finally, `-break-list` output contains no `bkpt=` entry, proving the temporary breakpoint was removed. The test ends with `session.Shutdown()` inside the `try`, matching the existing test, so the gdb process doesn't linger.